The scenery tests mostly check components on objects that each test builds for itself: a banner with a made-up scale, a hand-laid loop with its own triggers, a parallax marker that fires on a jump, a throwaway torch, flare, warning overlay and tiled wall. They pass whether or not the real scene uses these components, and the scene lacks several of them. The overlay, torch, flare and tiled ground should exist in the scene as built. The tests should then check those scene objects and the real loop and transition pieces, so that a passing suite says something about the game a player runs.

Today the scenery tests prove the components work in isolation. The stretcher test scales a banner to (2, 3, 5) and expects x to become 1.5, y to stay 3 and z to become 1. The loop test tags the chassis "Player", lays its own culling art, entry and exit splines, and three 20-by-400 trigger boxes at -2000, -1700 and -1400, then rides through them. The parallax test places a marker that watches height only and makes the bike jump over it. The animator, flare, warning and repeatable checks each build a bare object with the component. None of this touches the scene the game loads, so a missing or miswired object there goes unnoticed.

The fix is to put these things into the scene and have each test point at them. The HUD gets a full-screen warning overlay that stays hidden until it blinks and is stretched to the screen's width. The start platform gets a torch with a three-tile looping material, a flare on the torch, and a ground strip eight textures wide. The loop and the Underground transition already come with track pieces. Because the loop piece has to move the rider, the floor builder needs the rider pivot passed in. I could keep the fixtures and add the scene objects on top, but then two setups would each need upkeep, and the fixtures would keep proving nothing about the scene.

For the loop, a seeded run's first piece holds it. I read the entry's x and ride to +50, +350 and +650 from it. Those offsets probably sit just past the entry, the middle and the exit of the piece, and they need a check against its layout. The splines are the culling object's first and second children. At the middle I also check that the rider pivot is at z -10, so the rider is drawn in front of the loop.

The parallax case is harder, because the marker only appears on an Underground transition piece. I clear the decoration pool so the imp stays out of the way, set the current zone to Underground, and lock the floor type to TransitionEnd through the warp lock element. Then I ride to 20 units before the marker and 20 after it, in place of the jump. The Hell background should be there first and gone after, with the Underground one present.

The scene torch starts animating when the scene is built, so its phase is unknown when the test begins. I wait frame by frame, at most 20 frames, until the offset is back on the first tile. From there, 0.16 s steps walk through tiles one, two and zero as before. The flare began its ramp long ago, so I switch its object off and on to restart the ramp from now. The warning overlay is taken from the scene, and its blink coroutine is started by hand as before. For the stretcher I only pin the overlay's x scale at 0.75, the same value the odometer already shows.

The repeatable check turns into one assertion. The strip's mesh has four UVs, and the corner at index 3 should read (8, 1), because the strip's world x scale is 8 and the texture scale is left at its default. These assertions pin the scene's contents as well as the components' behaviour. If a scene object is renamed or dropped, the tests should fail.